In the decimal-formatting text box handler, the local variables that hold the text box's binding expression are named bindingExpression1 and bindingExpression2. The numeric suffixes suggest separate or ordered objects when every branch just fetches the same Text binding and pushes it to the source. This misleads anyone reading the code. The variables should have one clear, consistent name, and the handler's behavior must stay exactly the same.

The handler has three branches, each with its own block-scoped local. One formats a parsed value with the "F{digitLimit}" format and writes it back. One keeps the user's typed text and moves the caret digitLimit + 1 places forward. One handles clearing the value. Each branch calls textBox.GetBindingExpression(TextBox.TextProperty), null-checks the result and calls UpdateSource. The first two branches name the local bindingExpression1 and the clearing branch names it bindingExpression2. The suffixes carry no meaning. They make a reader wonder whether the two are different bindings or whether one depends on the other, and neither is true.

Each local is declared inside its own braces, so all three can share the name bindingExpression without a scope conflict. I want to check that no enclosing scope already declares a bindingExpression, because C# rejects a nested local that shadows an outer one. I am keeping the rename in place rather than pulling the repeated fetch-check-update into a helper. A helper would be a bigger structural change than this naming problem needs, and it would mix a refactor into what should be a pure rename. The caret updates, the format string and the null checks stay untouched. No tests need to change, since behavior is identical. A quick build plus a manual check of formatting, typing and clearing is enough.